The group chat window currently offers only the chat view and browser. Group features users expect there are missing. There are no notice, file or album tabs. There is no way to open the group's chat history, add members, or rename the group and edit its notice from the window. Without these, users have to hunt for the functions elsewhere or cannot reach them at all. The window should fill these tabs with the current group's data when it opens, and its buttons should open history, member adding and group editing for that group.

Right now the window's load path opens the chart view, marks the chat view model open and initializes the browser, all inside a try/catch. The tab controls tabNotice, tabFile and tabAblum exist but nothing fills them. The history, add-members and edit-group buttons have no handlers. The view model already carries what these need: Id, FieldId, MemberType and Name, plus GetRealUserId(). So the gap is wiring, not data.

I'll build the GroupExt controls (GroupNotice, GroupFile, GroupAblum) inside the same try block after InitBrowser. Each is constructed with the real user id and given InitData with the group's id, field id and member type. The notice also gets the name, and the album is passed false. If one of them throws, the existing catch handles it and the chat view is already up. For history I'll call ChartHistroyFactoryForGardaVia.OpenGroupHistory with the logged-in user name and the bare JID from XFMainConfig.GetJid(vm.Id). Add-members and edit-group differ only by CreateGroupType, so one helper will create a HostPopup and a CreateGroupCtrl, call InitData(vm, type) and show it. Both handlers guard against vm being null, since cleanup sets vm to null when the window closes.

On the CreateGroupCtrl side, InitData sets Group but not GroupName, so the edit dialog would start with an empty name field. The view model's GroupName needs to be seeded from the group's Name. The group list's context-menu handling for leaving, disbanding and message settings ships alongside this. Tests should check that each tab shows content bound to the current group after load. Editing should open prefilled with the group name. Clicking the buttons after close should do nothing rather than throw.